The emitter setup code assigns the instruction delay with an explicit double cast in front of a literal that is already a double, for example `Time = (double)0.10000000149011612`. The cast does nothing. It adds noise and suggests a conversion that isn't there. This happens in several emitter-building files, including the three emitters in this content class and the fade instructions elsewhere. I'd like these assignments to read as plain double literals, with no change to the delay values or to how particles behave. That keeps the generated-style setup code easier to scan and review.

Each emitter here builds a list of `InstructionSave` objects that change a sprite's scale velocity after a delay. Emitter0's instructions set a value with `ValueAsFloat = (float)-15` and set `Time` to `(double)0.10000000149011612`. Emitter1 and Emitter2 do the same with `ScaleXVelocity` and `ScaleYVelocity` at `(float)-25`, using the same `Time`. The existing comment explains that this literal is the float 0.1 widened to double, so the shrink starts about a tenth of a second after emission on all three emitters.

In C#, a numeric literal with a decimal point and no suffix is already a `double`. That makes the `(double)` prefix an identity cast. The compiler emits the same constant either way, so removing it cannot change the stored value. All it does is make the reader wonder whether a narrowing or widening is happening at that point. The widening from float already happened when the literal was written out with its full digits, and the comment says so. A cast on the assignment adds nothing to that.

I could also replace the long literal with a cleaner value such as `0.1`, or write `(double)0.1f` so the float origin is explicit. I'm choosing neither. Either would change the exact stored value or how it reads, and the comment deliberately ties the number to the widened float. Keeping the digits exactly as they are keeps the behaviour bit-for-bit identical. I'm also leaving the `(float)` casts on `ValueAsFloat` alone, because those are a separate question and the point here is only the redundant double cast. I'm dropping just the cast and leaving each literal untouched.

The same pattern shows up in another emitter file, where `item_1.Time` is `(double)0.30000001192092896` and `item_3.Time` is `(double)0.4000000059604645`. Those should be cleaned the same way so the style matches across emitters. Their nearby comments about the 0.3 s fade and the fade starting 0.1 s later stay accurate, because the values don't move. Probably other emitter files carry the same cast as well, and I'll search for `Time = (double)` across the project to catch them.

There are few edge cases. The only risk would be a literal without a decimal point, such as an integer, where dropping the cast would change the type from double to int. Every `Time` assignment I'm touching has a fractional part, so the result stays a double. Even an integer would convert implicitly when assigned to a double property, provided `Time` is declared as double, which I should confirm on `InstructionSave`. The comments above these assignments talk about the double literal and the delay, and both remain true afterward.

A test can check that, after loading each emitter, the `Time` on every instruction still equals the same double values as before, compared exactly. It should also check that the member names and `ValueAsFloat` values are unchanged. For Emitter0 the delay should be exactly 0.10000000149011612 on both instructions, and the same for Emitter1 and Emitter2. Comparing with exact equality rather than a tolerance is what proves the cleanup changed no values.